The level save/load code and its round-trip test are cluttered with casts that repeat each value's declared type, plus a few misleading local names (for example, the timer loader calls its object "grid data"). Tidy this so the code reads clearly, without changing the file format.

Across the save paths, values like `Distance`, `Crawler1`, `Width`, `RequiredPower`, `Flags` and `CURRENT_VERSION` are cast to `float`, `byte`, `ushort` or `uint` before `writer.Write`. They are probably already declared with those types. If so, the casts change nothing, but they hide the real types. I need to check each declaration, because a cast that is not redundant picks a different `Write` overload. That would change how many bytes go to disk and break the format that `Load` reads field for field. `level.SeekerSpawnPoints.Count` really is an `int` narrowed to `byte`, so that cast stays. While I'm here I'll rename `gridData` to `timerData`, rename `pages` to `pageCount` so it is not confused with the `pages` field, and return the new `Page` directly.

The round-trip test casts `XIndex1`, `YIndex1` and `Crawler2` to `int` inside a tuple comparison. Without the casts, the tuple's element types come from the properties themselves. I need to confirm that `Assert.Equal` still infers a single type and that the values still compare equal. The test should keep pinning that a saved level loads back with identical distance-check fields, timer values and set pieces.